Filtering a property table on a column name that does not exist returns every row instead of none, so a misspelled name silently selects the whole table. An unknown column should match nothing, while a filter with no test values should still pass everything.

Today the name overload of GetPropertyTable looks up the column with GetColIndexes and gets -1 for an unknown name. Enumerate then falls into its else branch, which runs the action on every row whenever an action is given. The old comment says that invalid indexes, null testValues and an empty table all go there. So "Region" = "NBP" on a table without a Region column returns the full table, which the caller cannot tell apart from a real match. I narrow that fallback to testValues == null, which is the only real "no filter" case. An invalid index with actual test values then reaches no action and yields no rows. Keeping the lookup unchanged and gating the fallback is smaller than making GetColIndexes throw, and callers expecting a table back still get one, just empty.

The view property table has the same fallback and overload comment, so it changes the same way. I also correct the comments at both GetPropertyTable overloads. A test should check that filtering "Hub" = "NBP" still gives one row and "Region" = "NBP" gives zero.